The font size manager enlarges text and button widths each time the large-font mode is applied, and every application compounds on the last. Re-enabling the component or applying the setting again keeps multiplying by 1.5. A font size of 20 becomes 30, then 45, and so on, and buttons keep widening until the layout breaks. The scaled result should always be 1.5 times the element's original size, no matter how often the scaling runs or the object is re-enabled. That keeps the UI readable and stable across menu visits.

Right now OnEnable walks parentGameObjects and appends every TMP_Text and Button it finds to textMeshPro_Objects and buttonsList, and it never clears those lists. When the setting is on, the scaling code multiplies each text's current fontSize by scaleFaktor. For buttons it multiplies the LayoutElement's minWidth and preferredWidth and sets the RectTransform width to rect.width times scaleFaktor. Everything is computed from the current value, so running the scaling twice compounds it. A repeat OnEnable also adds the same objects to the lists again, which can make one pass scale an element more than once.

My fix has two parts. First, I clear both lists at the start of OnEnable so each element appears once. Second, the first time I meet an element, I record its baseline in a dictionary keyed by the component. Fonts go in a float map. Buttons go in a Vector3 that holds minWidth, preferredWidth and the rect width. From then on I scale from the stored baseline. I considered dividing by scaleFaktor to undo the previous pass, but that needs a flag to know whether scaling is already applied, and float drift would build up. Caching the originals is simpler and exact. Packing three widths into a Vector3 is a little terse, but it avoids adding a new type. When a button has no LayoutElement, I store 0 for the first two values and never use them.

Height is still taken from the live rect, and that stays correct because height is never scaled. One edge case: if a text's size changes for some other reason after its baseline is recorded, the cache keeps the old value. The branch that turns the setting off probably should restore from these dictionaries too; I still need to check it. A test should enable the component, apply scaling, re-enable and apply again, then assert that the font is exactly 1.5 times the original and that button widths did not grow a second time.